The entity's key property is still exposed under its raw table-column name, kjdlzm_ID, and the view model reads and writes that name directly. Entities across the view models are being moved to readable property names, and this form should follow. Initial and Submit must behave exactly as before, with a fresh GUID key on every add and another just before insert.

Today the view model sets `DataEntity.kjdlzm_ID` to a new GUID in two places. One is in the new-record path of initialisation. The other is in Submit when `KeyValue` is blank, where the key is regenerated and put into the dictionary under `KeyFiled` before `_query.InsertData` runs. The entity property is now named `RecordKey`, so both writes and the read that fills the dictionary have to move to it. Other view models are being renamed the same way. The column name still comes from `KeyFiled`, so the stored column stays the same and only the property access changes. I keep the existing double-regeneration on purpose, since the comments say Submit replaces the Initial key.

While I'm here, the `CheckSh` call casts `_checkBizLogic` to `ETRIMP_BusinessLogic.AddUpdBaseBizLogic` first. That cast looks redundant. I still need to confirm that `_checkBizLogic`'s declared type exposes `CheckSh` before I drop it. The early return when it fails must not change. A test should check two things. A new insert should write a fresh GUID under `KeyFiled`, and that same value should end up on `DataEntity.RecordKey` for the refresh.